The internet connection properties wizard page still sits under the old ALRINOR.Renvirio namespaces. Its using directives, its own namespace and its fully qualified resource references for the station button images all point at Renvirio. The rest of the code base is moving to ALRINOR.Zeno, and new code like the realtime source status control and the COM port settings page already lives there. This page should follow so the project builds consistently under one root namespace.

Today the page imports ALRINOR.Renvirio.GNSS.Realtime, Wizards.DialUp, GNSS, Forms, Devices and SurveyEngines, and declares itself in ALRINOR.Renvirio.Connections.Forms. In the constructor it sets tpxStation.Image and DisabledImage through the fully qualified ALRINOR.Renvirio.SurveyEngines.Resource.Properties and DisabledProperties. Once the sibling files move to ALRINOR.Zeno, these names no longer resolve and the page can't see IWizardPage, the station types or the resource class. I'll do a plain rename of the root segment and keep the sub-namespace paths, so Connections.Forms stays Connections.Forms. A global using or an alias would only hide the mismatch. The fully qualified resource references need the same edit as the usings, because the import doesn't cover them.

Nothing in the logic changes. The station filtering, the DropDownList style on cmbStations and the try block stay as they are. This is a partial class, so its designer half probably declares the same namespace and must be renamed in step, or the two halves will split into different types. I also need to check the project's root namespace and any embedded-resource names that depend on it. The test here is a compile plus opening the wizard to confirm the Properties images still load.